The GPD-disable pre-validation check crashes or picks the wrong sensor for some control stations. A station qualifies when any of its devices is a MyRoom Palladiom thermostat or an RF occupancy/vacancy sensor. Today the check only looks at the station's first device, and it fails outright when that device has no occupancy sensor. The check should instead represent the station by an occupancy sensor from a qualifying device. If no such sensor exists, it should skip the station quietly rather than throw.

Right now, in VerifyActionWillDisableGPD, a station is admitted if any of its control station devices has IsMyRoomPalladiomThermostat or IsRFOccVacSensor set. But the sensor chosen to represent it comes from GetControlStationDevices()[0], whatever that device is. The qualifying device may not be first, so the lookup can land on a device that has no occupancy sensor. In that case First() throws and the whole validation aborts. Even when it doesn't throw, the sensor may belong to the wrong device. It would also throw on an empty device list, though the Any() guard already rules that out.

I'll filter the devices with the same predicate the guard uses and flatten their sensors with SelectMany. Then I'll take FirstOrDefault of type OccupancySensor and add it to lowestLevelGPDDevices only if it isn't null. I'm deliberately not just swapping First for FirstOrDefault on device [0], because that would silently drop stations whose qualifying device is not first. Tests should cover three cases: a station whose qualifying device is second in the list, a qualifying device with no occupancy sensor (no exception, nothing added), and the normal single-device case.